Restoring custom resources from a backup can fail partway. One way it fails is when a camera archive file is missing from the restore folder. When that happens, the table is left without its auto-increment identity constraint, so the database is in a broken state afterward. The constraint should always be put back, with its seed, whether the import succeeds or fails.

The deserializer calls RemoveAutoIncrementConstraint on the table before building the import command from the first object to import. It then loops over the objects, and only after that loop does it call AddAutoIncrementConstraintAndSetSeed with maxIndex. If anything throws in between, the restore call is skipped. The existing comment says this directly: the "camera archive not found" exception thrown inside the lambda reaches the outer catch, the identity constraint is never restored, and false is returned.

I'll wrap everything from building the request through the import loop in a try. The logging and the call to AddAutoIncrementConstraintAndSetSeed move into a finally block. I'm choosing this over re-adding the constraint inside the catch because the catch sits further out, where conn and maxIndex are probably not in scope. A finally also covers every exception, not just the missing-file one. On failure, maxIndex reflects only the rows processed so far, which still gives a sensible seed. If the finally itself throws, that exception replaces the original. Even then, the outer catch still returns false.

A test should delete one referenced archive and run the restore. It should check that the result is false and that the table has its identity column back.